When an XML-RPC call sets ignoreTimeout, some timeouts still get rethrown. Timeouts are recognised only when the WebException message contains "timed-out", so a timeout worded any other way fails the call. Every genuine timeout should be treated as one and honoured by ignoreTimeout.

Right now the WebException handler decides timedOut by searching e.Message for "timed-out". That flag goes to Profile.ErrorReceived and controls whether the exception is swallowed when ignoreTimeout is set. Timeout messages come from the framework and probably vary with the platform and culture. Any wording without that exact substring is treated as an ordinary error and rethrown, which is what the existing comment admits. The reliable signal is e.Status being WebExceptionStatus.Timeout, so I check that first.

I keep the text match as an alternative rather than dropping it. Some timeout paths may surface with a different status but still carry the old wording, and I don't want any case that works today to stop being recognised. The profiler also gets the corrected flag, so its timeout accounting changes too. The comment needs rewording to match. A test should raise a WebException with Status Timeout and an unrelated message and check that ignoreTimeout suppresses it. It should also check that a message containing "timed-out" is still suppressed, and that a non-timeout status with other text is still rethrown.